Duplicating or importing user alias lists sometimes copies nothing, or copies fewer lists than were selected. The duplication runs on a background task, and when it is part of an import, CompleteImport clears SelectedUserAliasLists after the duplicate call returns. That can happen before the task reads the selection. Every list that was selected when the user started the duplicate or import should be processed, however the background work happens to be scheduled.

Right now the duplicate path starts a task on AsyncDuplicateSets and then shows the progress bar. It does not wait for the task. Inside that method, SelectedUserAliasLists is copied with ToList, and the loop runs over that copy. The copy does prevent a modified-collection error during the loop. But it is taken on the worker thread at whatever moment the task actually starts. In the import flow, CompleteImport clears the selection once the duplicate call returns. If the clear runs before the task does, the copy is empty and the loop does nothing. The fix is to take the snapshot on the UI thread, before the task starts, and hand it into the work.

I'll split the method. A private overload of AsyncDuplicateSets takes the snapshot list and holds the existing body. The task lambda calls it with a copy taken right before StartNew. The public parameterless AsyncDuplicateSets stays and forwards a fresh copy, so any other callers keep working. The comment about the snapshot needs to be reworded, because it currently says only that the copy prevents a modified-collection error during the loop. The same race probably exists in the other grid view models that use this duplicate pattern, so they should get the same treatment. A test should select several alias lists, start an import-driven duplicate, clear the selection right away, and check that every originally selected list is still duplicated.